Calling UtMemory.GetDebugInfo to read the filename recorded by the native Live2D memory debug info is unreliable. It can crash the process or corrupt the heap, because the managed side tries to free a string buffer that the native library still owns. GetDebugInfo should return the same filename text and fill in the line number as before, without touching memory it does not own.

Right now CUtMemory_getDebugInfo_ is declared with a string return type. For a string return, the default P/Invoke marshaler copies the returned char pointer into a managed string and then frees the original pointer with the COM task allocator. The native getDebugInfo probably hands back a pointer to a filename it keeps internally, most likely whatever was passed to CUtMemory_setDebugInfo. That buffer was never allocated for the caller, so freeing it is undefined behaviour, and on Windows that typically means heap corruption or a crash.

I'll declare the import as returning IntPtr and have GetDebugInfo copy the text with Marshal.PtrToStringAnsi. That matches the ANSI marshaling the string return used, and nothing gets freed. Adding MarshalAs to the return value would not help, because the marshaler still frees string returns. The ref int line number parameter stays as it is. If the native side returns null, PtrToStringAnsi gives null, which seems fine for a getter like this. Other string-returning imports in the project probably have the same problem and are worth checking. A test should set debug info, read it back several times, and check that the filename and line number match and that the process stays stable.